When the task manager handles a car that still has in-progress charge tasks, it should delete them so charging can be handled cleanly. Today the delete filter uses a task-status value that does not fit the shared task-status enum the rest of the task code uses. The matching is therefore unreliable, and the module probably does not build.

Right now the code fetches `_taskRepository.GetDoingChargeTasks(carModel.CarId)`. If any come back, it calls `_taskRepository.Delete` with a filter on the car id, `TaskType.Charge` and `TaskStatus.Doing`. The rest of the task manager compares `TaskStatus` against `AgvTaskStatus`, which lives in `WelbeLio.Common.Enums`, and this file does not import that namespace. `TaskStatus.Doing` is probably a leftover: either it fails to resolve, or it resolves to something else, such as `System.Threading.Tasks.TaskStatus`. Either way it cannot match the stored task rows.

I'll add the `WelbeLio.Common.Enums` using and filter on the `AgvTaskStatus` member for a running task, `Going`. I'll keep the existing `Delete` call and not loop over `doingChargeTasks`, so the change stays minimal. I still need to check two things. First, that `Going` is the same value `GetDoingChargeTasks` selects on, so that the query and the delete agree. Second, whether other uses of `TaskStatus.Doing` remain elsewhere. A test should seed charge tasks for a car in several statuses, plus one running charge task for another car, and assert that only this car's running charge task is removed.